This screen-object class no longer builds with the rest of the library. It checks the object's animation setting against names the animation enumeration probably no longer uses, and it imports namespaces it does not need, some of which may no longer exist. The class must compile again. When a project is saved, it must still write the animation section for objects that have an animation, and it must leave that section out for objects without one. Until the class builds, no project that uses these objects can be built or saved.

Right now the save path uses the animation byte in two places. When animationTable is null, it checks _shapeEV3Shape._Animation against AnimationType.FEEDBACK, BLINKING and NORMAL, and only then reads the animation template from filePath1. Later it runs the same three-way test to decide whether to call WriteAnimationXML. The enumeration has probably been reworked so that its members describe what the animation does. I am mapping the three animated cases onto Visibility_Animation, Flash_Animation and Visibility_And_Flash_Animation.

I am renaming the comparisons in place rather than reshaping the logic, for example into a single "animation is not none" test. That keeps the meaning explicit and leaves any other enum value where it is today, with no animation table written. Before I settle on this, I still need to check that the byte values behind the new member names are the ones already stored in saved projects. If they are not, old files would silently lose their animation data on the next save. Both conditions must stay identical, because the table is loaded in one place and written in the other. If they drift apart, WriteAnimationXML can receive a null table.

While I am in the file, I am also cleaning up what only gets in the way of the build. System.Linq and System.Xml.XPath are not used here. The ClassList.ValueObjects and ClassList.ScreenTask imports are probably stale after the restructuring in other files, and I need to confirm nothing in this class still depends on them. In ReadTaskInfoXML, the filePath built from the CUSTOM_SHAPE template is never read, since only pFilePath and SavePath are used, so it can go.

A test should save an object with each of the three animation kinds and check that an animation section is written and reads back. It should also check that an object with no animation gets no such section. Finally, a project saved before this change should still load with its animation intact.